In MainPageCtrl, the local variable that holds the asset bundle name to load is called `abName1`. The trailing "1" suggests there is a second variant somewhere, and there isn't one. That makes the bundle-loading logic harder to read. Please give it a clear name without changing behaviour.

When the user confirms the download, the code builds a local bundle name from `newVersion.skuName`. If this is the first entry, the variant flag is set and the IP info has no sports, it appends "_b" and sets `mIsVariant`. It then passes that name as the second argument to `mABLoadManager.LoadAssetBundle`, with `newVersion.skuName` as the first. The local is named `abName1`, which implies a counterpart that does not exist in this block. I want to rename it to `abName` so it reads as plainly what it is.

This is purely a rename. The condition, the suffix and the call order all stay the same, so the loaded bundle does not change. The one thing to check is that renaming doesn't shadow or clash with another `abName` in the enclosing method or in the captured lambda scope. C# would reject such a clash at compile time, so a clean build confirms it. No behavioural test is needed beyond checking that the first-entry variant still loads the "_b" bundle.